The form's constructor calls a method named `TestInit`. That name suggests scratch or test code, yet the method builds the real top-level tree nodes and their tabs. It should get a name that says it sets up the tabs, so future readers don't mistake it for disposable code.

The constructor subscribes to the settings' PropertyChanged events and then calls `TestInit`. The method creates the tab providers, such as `CommonDimensioningInViewTabProvider` and `DimensioningRulesTabProvider`, and builds the top-level nodes. Per its doc comment, Main Element Geometry holds six tabs and every other node holds one. The constructor comment says the build ends with one refresh, so the images match the settings. None of that is test scaffolding, so the name misleads. I'm renaming it to `InitTabs`, which matches what it does. The body and the doc comment stay as they are.

The method is a private instance method, so probably the only caller is this constructor. I'll still search the project for other references before renaming. Alongside this, the view model's refresh loop uses `tab` for items of `TreeNodes`, which are nodes that each own a `TabsProvider` collection. I'm renaming that variable to `node` so the tab and node terms stay consistent. Behaviour doesn't change, so a build is enough to confirm nothing broke. An existing form-opening test should still see the same tree.